When serializing a dictionary with nested complex values, the name-collision check re-encodes the child's header for every line already written, and the pointer string is built twice per child. The output should stay byte-for-byte the same, with less redundant work and clearer code.

For each complex child, the serializer makes sure the child's Name is unique before writing the pointer line. It builds the pointer once, then scans the lines in builder until one matches. Inside that lambda it calls EncodeHeader(child.Name) again for each line, even though the name does not change during the scan. After the check, whether or not the name was replaced with a new Guid, it calls EncodeComplexPointer again to write the line. The result is correct, but the work grows with the number of lines written so far. The pointer local is also left stale after a rename, so anyone who later uses it gets the old value.

I plan to compute the header once before the scan and compare each line against that string. When the name is blank or collides, I assign the Guid and rebuild pointer inside the same block, so pointer always matches child.Name. Then I write the line with pointer. I prefer this to recomputing the pointer unconditionally at the Add, because it keeps one source of truth and only re-encodes after a rename. The header does not need refreshing after a rename, since the rename happens after the scan is finished.

Edge cases stay as they are: a whitespace name still forces a Guid, and a match against either an earlier header or an earlier pointer suffix still triggers a rename. A test should serialize two children with the same name and one with a blank name. It should check that every pointer line matches the child's final Name and that the output text is unchanged from before.